The receive-data queue drain in do_ReceiveDataQueue is not reliable when it is called from several threads at once. Two callers can both see the "busy" flag as clear and drain together. An item enqueued just as a running drain finishes can also be left in the queue with nobody processing it until the next call. The queue should always be fully processed, by one drainer at a time, so that no received data is stalled or handled concurrently.

Right now do_ReceiveDataQueue reads queueOnDoingFlag, returns if it is set, and otherwise sets it and loops, calling TryDequeue and do_ReceiveData until receiveDataQueue.Count is zero. The finally block clears the flag. The check and the set are two separate steps with no synchronization, so two threads can both pass the check and drain at the same time. There is also a lost-wakeup gap. After the while loop sees an empty queue, a producer can enqueue, call in, see the flag still set and return. The first thread then clears the flag and leaves, and the new item stays put. The existing comment says the running loop handles such items, but the current code does not guarantee that.

I want the check and the set of the flag to happen as one step under a dedicated lock object, and the clear to happen under the same lock. I also want the whole body wrapped in a do/while that checks receiveDataQueue.Count again after the flag is cleared. That closes the gap, because whoever clears the flag looks again and re-acquires it if work arrived. I am keeping do_ReceiveData outside the lock so a slow handler never blocks producers that are only trying to claim the flag. A simple lock around the whole drain would also serialize, but callers would pile up waiting instead of returning at once.

Exceptions are still logged and still clear the flag, and the loop then retries if items remain. If the failing item has already been dequeued, that retry does not spin on it. A test should run many concurrent producers that each enqueue and call in, then assert that every item is processed and that do_ReceiveData never runs concurrently.